The article sync task no longer builds against the shared code. The parameter that takes a free-text label naming where a call comes from has been renamed: on UArtikel.Success it is now `source`, and on the call that HandleInactiveArtikel makes before its category check it is now `caller`. The task still passes `debug:` at every such call. Its using list also still names namespaces it no longer needs and lacks the settings namespace. The task should compile again and record the same origin labels as before, with no change in what it syncs.

The task class passes an origin string by name at several places. One is the call in HandleInactiveArtikel that feeds the category check; it takes the shop-instead-of-trigger flag, the vako condition and `true`. The others are the UArtikel.Success calls: the parent-vako branch inside that category check, the parent-vako branch in Next(), and the early return in AddArtikel() when a shopArtikel already exists. All of them use `debug:`. The parameter behind them is now `source` on UArtikel.Success. The new partial file already calls it positionally, with `true` and then "TaskSyncArtikel.Delete()". The HandleInactiveArtikel call now takes `caller`. Named arguments bind by parameter name, so every `debug:` stops compiling.

I keep the named arguments and only change the names. If I made these calls positional, I would have to fill in every optional parameter before the label, and the label would be harder to see. The label texts stay exactly as they are, so anything that reads or greps for "TaskSyncArtikel.Next()" and the others still matches. The action values, hashArtikel and the CheckRest calls that follow stay untouched. The only change is which parameter name the string binds to.

The class is now split across partial files; Check, FilterInactive, Delete, SetArtikel and CheckRest live in another file. So I also tidy the usings here. This file no longer needs Draderel.Common.Database.Wawi, Draderel.Common.Error, Draderel.Common.Exceptions or Draderel.Common.Marketplace. It does need Draderel.Common.Settings, probably for the shopSettings type it reads from. Before I drop each namespace, I still need to check that nothing left in this file, such as an extension method, resolves through it. Removing a namespace that something still uses would not always show up as a build error, and a missed one would be worse if an overload silently resolved differently.

There is no change in behaviour, so the build is the main check. If a test covers UArtikel.Success, like the Unicorn table tests, it should pin down that the row is marked as expected for ActionValue.None and for ActionValue.Delete. It should also check that the source string is passed along as given. I should also search the rest of the scheduler for other `debug:` arguments to these two methods.